After losing a match and returning to the main menu, nothing checks that the collection screen still opens cleanly for a player who owns no Infinite card. The defeat test should continue through this path and confirm that no exceptions occur.

Right now the defeat test stops once it has confirmed that m_match.StateAfterDefeat is a MatchMakingState and that MatchSession.Fight is null. The flow after that is never exercised. Leaving the matchmaking UI through its return button and then opening the collection is where the Infinite card hint logic probably runs. For a player with no Infinite card, that logic could throw or show the hint incorrectly. A unit check in isolation would miss the real UI lifecycle on the way back from a fight, so I'd rather extend this end-to-end test than write a separate one.

The test takes the game from m_match. It clicks "matchmakingui(Clone)/returnButton" with EventSystem.SimulateClick and waits for GameSession.MainMenuOpen. It then clicks "collectionButton" and waits until GameSession.IsOpen<CollectionMenuUI>(). Before each click, and after the collection opens, there is a short WaitUntil(() => false, 0.5s) settle so that transitions and late errors can surface. Each click-and-wait assertion carries game.Diag() for diagnosis. The test ends by asserting that game.Exceptions is empty, so any error in the hint path fails the test.